Importing parameters or signals into a model must leave the model's full list of available parameters and signals intact. Callers should be able to read that list again at any time, get every entry, and import from it again, including entries that were already imported.

Right now the model test reads `GetSectionWithAllParameters().GetParameters(true)` once and keeps the resulting `allParameters` array. It imports everything except "Limits", then imports the same array again. Because that array was read before any import, the test never checks whether the all-parameters section still lists 3 entries afterwards. Held references could keep working even if the section behind them had lost or moved nodes, so the stale array can hide the exact failure I care about. The signals part has the same gap: after importing "speeds" nothing checks `GetSectionWithAllSignals()`.

I want the test to read the section again after the first import and assert it still reports 3 parameters. It should then import from that fresh read instead of the old array. That also covers re-importing Kp and Gain, which are already present. The import must still return true, add no duplicates, and leave the parameters section ordered Kp, Limits, Gain. After the "speeds" import, the all-signals section should still report 3. If import currently takes nodes out of the source section, the model import code needs to change as well, and I still need to look at that.